Update the circle field-of-view tests to the reworked library API. The circular shape option is now spelled `FovShapeType.Circular`, so tests that ask for `Circle` no longer compile. `CalculateFov` now returns `VisibleLocation` entries, and the coordinate is read from `.Location` rather than the entry being a `Point`. How the tile types map to blocking and non-blocking cells has also changed. The fixtures need to keep describing the same scenarios, so every visibility expectation keeps testing what it tested before. Without that, the suite no longer checks the scanning behaviour it was written for.

Each circle-shape test builds a small map with `TileBuilder.BuildTile` and sets `FovShape = FovShapeType.Circle` on a `ShadowCastingFov`. It then runs one octant scan, such as `ScanSouthToSouthwest` from (2,0) with radius 2, or from (4,0) with radius 4 on the 5x5 split-obstruction map. Finally it asserts which points end up in `VisibleLocations`. The shape member is now `Circular`, so every object initializer that names `Circle` has to change. That part is mechanical. I'll use the new name and leave the trailing "Make sure FOV is a circle" comments alone, since they describe intent rather than the identifier.

The tile types are the subtle part. The assertions stay exactly as they are: (1,1) is still expected to be visible in the entering and leaving obstruction cases, and (3,1) is still expected visible on the split map. For those expectations to keep their meaning, each fixture must still describe the same pattern of see-through and blocking cells. Under the reworked tile vocabulary, that pattern is probably expressed with `Floor` and `Wall` the other way round. So in every fixture I swap each `Floor` for `Wall` and each `Wall` for `Floor`.

A swap keeps the geometry identical, and the expectations stay hand-checked against that geometry. Rewriting the expectations to fit a new meaning would throw away cases that were reasoned out tile by tile. I still need to check how `TileBuilder` and the tile's blocking property behave now, to confirm the inversion is the right reading. `LargeObstruction` tiles in the north-to-northeast fixtures stay as they are, and only their `Floor` cells become `Wall`. That mix needs care: I should confirm that `Wall` and `LargeObstruction` are now distinct in the way those tests assume. The tests that check a point on the radius-2 edge depend on this.

The edge cases the tests guard are the ones I most want to keep intact. The comment says radius 2 reaches exactly rows y = 1 and y = 2 of the 3x3 map. Another notes that (2,0) is about 2.83 from (0,2) and so falls outside the circle. A third says (0,0) sits exactly at distance 2 and counts as inside. None of the distance arithmetic changes. Only the tile vocabulary and the shape name do, so these boundary checks should pass unchanged if the swap is faithful.

Other test files in the same suite need the same treatment. That includes the southeast-to-south octant, the north-to-northeast octant with large obstructions, and the general `CalculateFov` test using a radius-3 circle from (3,3). The general test also has a duplicate check that iterates `visibleTiles` as `Point`. It now has to iterate `VisibleLocation` values and pull out `.Location` before comparing, because the uniqueness check relies on `Point` value equality. Any remaining `Circle` references elsewhere in the project will need the same rename.

What the tests should pin down stays the same as before. A fully transparent near row lets the far row show. A blocker on either side of the near row shadows the correct far cells. A split obstruction leaves a gap through which a distant cell is visible. The circular radius trims corners while keeping cells exactly on the edge. `CalculateFov` must also still report no location twice once its results are wrapped in `VisibleLocation`.